The loop that highlights every search hit on a page uses a counter named `num`. The name doesn't say that it is the 1-based occurrence index passed to `SearchText` and `AddSearchRegion`. I want it renamed so the loop is easier to follow, with behaviour left exactly as it is.

The method looks up the page from the selected search result's `Tag` and displays that page if it isn't already current. It then calls `gdViewer.SearchText` with a counter that starts at 1 and goes up after each hit. Each coordinate set it returns goes to `AddSearchRegion`, with the first occurrence flagged. The loop stops at the first index `SearchText` can't find. The counter carries three meanings: the occurrence argument, the region's identity, and the "is first" test. Calling it `num` hides all three, so the comment above the loop has to explain it.

Renaming it to `occurrence` is purely local. The starting value of 1, the `== 1` check, the increment and the reset of `currentSearchOccurence` to 1 all stay the same. No other member refers to this local, so nothing else needs to change. No new test is needed. Existing search-highlighting tests should still show every occurrence highlighted and the first one marked.